When the cache's constructor fails, the finalizer still tries to tear down and delete a file the cache never opened, so it can throw or remove a file it doesn't own. Also, objects of a type derived from T should be written as T so they can be read back.

Today the finalizer of CacheStreaming calls DestroyCache unconditionally. If the constructor threw before _fileStream was assigned, the half-built object still gets finalized, and DestroyCache runs against a null stream and probably a path the cache never created. Guarding on _fileStream being non-null is the simplest signal that construction succeeded. I'd rather not add a separate "initialized" flag, because the stream field already carries that meaning. DestroyCache itself still needs a look to confirm it does nothing beyond what that check covers.

In the serialization helper, the XmlSerializer is built from obj.GetType(). A subclass of T therefore gets a root element and layout for the subclass. The read path probably assumes T, and that still needs checking. Using typeof(T) keeps the written and expected shapes the same. A test should finalize a cache whose constructor threw and check that no exception is raised and the file is untouched. Another should push a derived object and read it back as T.